The data-access classes each carry their own private helper for checking ORDER BY text, and they disagree on Nothing, empty strings and exception types. clsRalbetoDbReturnTemplates even declares CheckOrderBy twice across its partial parts. This dead, conflicting code should go so the project builds cleanly.

In clsRalbetoDbGroup, ValidateGroupOrderBy turns Nothing into an empty string and throws an ApplicationException unless the text matches a word/whitespace/bracket/comma/period pattern. An empty string passes that check. The sibling helpers in the State, SpotlessRequest, ReturnTemplates, Specials and ProductType classes differ from it and from each other. Some reject Nothing and some pass it through. One throws ArgumentException, and one requires ASC/DESC structure. clsRalbetoDbReturnTemplates has two CheckOrderBy functions with the same signature in separate partial files, which cannot compile.

Rather than reconcile them into one shared checker, I'm deleting these private helpers. That includes ValidateGroupOrderBy here. Because they are Private Shared, any remaining call inside a class will surface as a build error. I still need to search each class for callers before trusting that. The ProductType Shadows modifiers on GetDataSetSort and GetDataSetLike go too. The check afterward is that the whole solution builds, with no unresolved references to the removed names.